The simulator test host starts the controller with a configuration that carries none of the calibration settings an installed instrument has: no dark target, no O2 or pH LED targets, no maximum LED value, no validity percentages and no count of calibration points. Calibration tests against the simulator therefore cannot run under realistic values. The host should come up configured like a real 96-well instrument, so that autozero and LED search behave as they would in the field.

The host's constructor registers a fresh Configuration as the IConfigurationService and then hands it to InitController. Nothing is put into it first, so the calibration code reads whatever defaults the empty configuration gives. Probably those are missing or zero, which would make calibration fail or produce meaningless values. I seed the settings an installed instrument keeps in Config.xml, each keyed with a "96" suffix: DarkTarget 1000, O2Target 15000, pHTarget 30000, MaximumLED 4000, CalibrationValidityPercentage 10, CalibrationFinalValidityPercentage 5 and NumCalibrationPoints 1. I write them through Settings.Set with an empty third argument. I do this right after the configuration is created and before the controller is initialised, so the controller sees them from the start. Still to check: whether the "96" suffix matches how the settings are actually looked up for this instrument type.

The tick subscription is currently an inline lambda that locks Ticks and appends. I move it into a named OnTick method next to OnRequest, since Prism event subscriptions may hold delegates weakly and an inline lambda is easier to lose. It stays on the publisher thread and keeps the lock. The calibration fixture should then pin down the results: calibration completes successfully, each analyte's TargetEmissionValue equals its configured target, and every LED value falls within 1 to MaximumLED.